In the database connection settings dialog, the password can be shown as plain text. If the user edits the password while it is visible and then saves, the edit is lost and the older masked value is stored instead. Saving should store whatever password the user currently sees in the dialog, whether it is masked or shown in the clear.

When the settings are saved, the code builds a parameterised command from looked-up text fragments. The timestamp, ServerTextBox, UserTextBox, DatabaseTextBox and the password go in as @p0 to @p4. The password always comes from PasswordInput.Password. The dialog also has VisiblePasswordText, a plain text box that is probably swapped in when the user chooses to reveal the password. If the user types into that box and saves while it is still showing, the masked box probably never receives the edit, so the stale value gets persisted.

The smallest fix is at the point of use. If VisiblePasswordText.Visibility is Visible, pass its Text. Otherwise pass PasswordInput.Password. The other option is to keep the two boxes synced on every change. That would spread edits across the toggle and change handlers, and a missed path would still lose input. Reading from whichever box is shown removes the problem at this call. Someone still needs to check whether other places read PasswordInput.Password, such as a connection test, and could go stale the same way. The other branch, which runs the fixed command, does not use the password, so it stays as it is.

A test should pin down two cases. First, reveal the password, edit it, save, and check that @p4 holds the edited text. Second, do the same with the password hidden and check that @p4 still comes from the masked box.